The test browser helper offers more than the tests need, and it is harder to follow than it should be. PostBack accepts extra field pairs that no test passes. RowIndex is public even though tests should select rows by their text. Click builds its form through a shared two-array merge that is awkward to read. I want a smaller, plainer helper surface so tests stay readable and cannot come to depend on internals.

Today Click and PostBack both build their form through a static Fields helper. It pairs up a string array into a dictionary, then merges a second "more" array on top. Click passes the caller's pairs plus the button name with the value "x". PostBack passes only its params pairs. That two-array shape exists only to serve these two callers, and PostBack's params tail cannot be reached cleanly while an optional argument sits before it. My plan is to drop the params tail from PostBack and post an empty dictionary with the target and argument. Click will build its dictionary inline: it starts with the button entry, then walks the pairs with i + 1 < fields.Length, so an odd trailing element is still ignored. Fields can then go.

One subtle shift: the button entry is now written first, so a field pair using the button's own name would override it, where before the button won. No test should do that, but I'll keep it in mind. RowIndex becomes private because SelectRow is the intended entry point. I still need to search the test project for callers of RowIndex and for PostBack calls that pass extra fields, since those would stop compiling. The existing tests that click buttons and select grid rows should keep passing unchanged. That would not confirm the form contents posted are the same as before.